Reading or writing device parameters in the Elf2 service tool sometimes fails silently or misbehaves. If the controller cannot be configured, for example because the IP address in settings cannot be parsed, nobody is told why. The read or write still goes ahead against an unconfigured controller. An exception thrown during a read on the worker thread is not caught at all, so it can take the process down. Separately, concurrent read and write calls corrupt the shared trace counter and order stack, which produces bogus trace entries. The service should report failures to the user, stop when configuration fails, and keep tracing consistent under concurrency.

Today `ReadDevice` and `WriteDevice` both bump the static `_traceOrder`, check that `_traceOrders` does not already hold the new value, push it, and log a RUN line. They then queue work on the thread pool that calls `ConfigController()` and the actual `OnReadDevice`/`OnWriteDevice`. The completion handlers `OnReadParameter` and `OnWriteParameter` pop the stack and log an END line, flagging a mismatch. The counter and the `Stack<int>` are static and shared by every service instance, and none of this is synchronized. These calls come from UI code and the completions come back on other threads, so the increment, the `Contains` check and the push/pop can interleave. A plain `Stack<T>` is also not safe for concurrent mutation.

The second problem is in the worker lambdas. `ConfigController()` returns a bool, but both callers ignore it. When it fails, for instance when `IPAddress.Parse` throws on a bad address, the catch there just returns false. The operation then continues on a controller that was never set up. The read path also has no try/catch in its lambda, unlike the write path, which already shows an alert through `DialogManager.Current.OnShowAlert` with the `Exception_ErrorTitle` string. An unhandled exception on a thread-pool thread terminates the process.

My approach is a single static lock object next to the static counter and stack. I take it around the increment/check/push/log block in both entry points and around the pop/log block in both completion handlers. It must be static, because the state it guards is static. A per-instance lock would not stop two different services from racing. I keep the `ReadParameter`/`WriteParameter` event invocations outside the lock so subscriber code never runs while holding it and cannot deadlock on it. I considered switching to `ConcurrentStack` and `Interlocked.Increment`. That would not make the "increment, then Contains, then Push" sequence atomic as a whole, and the logged `_traceOrder` read in the END line would still race, so a lock is simpler and correct. The `Contains` guard still throws inside the lock, which releases it on the way out. The behaviour seen by callers is the same as before.

For the worker lambdas I check the result of `ConfigController()` and return early on false. I also wrap the read lambda in the same try/catch pattern the write lambda uses, reusing the existing alert and localized title. Inside `ConfigController`, the catch that only returns false gets the exception bound, and the catch shows its message through the same alert before returning false. The user then learns why nothing happened instead of seeing silence.

There is one edge case. When configuration fails and the lambda returns early, no completion handler runs, so the pushed trace order is never popped. The stack keeps a stale entry. Later END lines will then probably report mismatches, and the stack grows by one per failed attempt. That only affects trace logging, but it is worth a later look. Exceptions caught in the lambdas leave the same leftover. I also need to check that `DialogManager.Current.OnShowAlert` can be called from a thread-pool thread, that is, that it marshals to the UI itself. The write path already does this, which suggests it does.

Tests should cover several things. Many concurrent `ReadDevice`/`WriteDevice` calls should never trigger the "_traceOrders.Contains" exception or an invalid stack operation. An unparsable IP address should produce one alert and no call to `OnReadDevice` or `OnWriteDevice`. An exception thrown from `OnReadDevice` should surface as an alert rather than crashing the process.